The ProjectTaskReference1a client proxy does not build. Its operations and existing types refer to many data contracts from the service's schema namespace that have no declaration in that namespace: actions, addresses, articles, checklists, contacts, coordinates, planner requests and responses, salesmen, symptoms and others. The same gap exists in the customer, machine, helpdesk and M2M proxies. Each missing contract needs a declaration under the exact wire name and namespace the service uses, so the proxies compile and messages deserialize. Any content the client does not model must survive a round trip without being lost.

Right now the ProjectTaskReference1a namespace ends after the existing proxy code. Names such as ActionDataContract, AddressDataContract, CheckListsTreeDataContract, ProjectTaskPlannerRequestDataContract and TinyProjectDataContract are probably used by operation signatures or by other contracts in this namespace, but nothing in the namespace declares them. The compiler stops on those references. Until every name resolves, no client for this service can be built.

What each type needs is small. The DataContractSerializer matches types on the contract name and namespace, so each class carries a DataContractAttribute with its Name set to the class name and the Namespace set to the service's 2012/10/24 schema URI. I also implement IExtensibleDataObject with an auto-property ExtensionData. Any element the client does not map into a member lands there and is written back out when the object is sent again. Callers can then pass these objects between operations without losing data.

I keep each declaration minimal for now. I could model every member from the schema, but that would slow down getting the proxy compiling. With ExtensionData in place, those members are preserved even though they are not typed yet, and typed members can be added later on a per-contract basis. I give each class its own attribute rather than sharing a base class. A shared base would mean every contract serializes under one type hierarchy the service does not know about. Spelling is taken verbatim from the contract names. ProjectTaksWithMessageDataContract has an odd transposition that is unclear, but the name on the wire must match, so I do not correct it.

ProjectTaskDataContract is the one exception. I derive it from ProjectTaskBaseDataContract instead of object, which probably mirrors the hierarchy the service exposes. I still need to confirm that ProjectTaskBaseDataContract is declared in this namespace with the same contract namespace and that it already implements IExtensibleDataObject. If it does, the derived class inherits ExtensionData and needs no body. If it does not, the derived class has to declare ExtensionData itself. The service side probably also needs a KnownType relationship on the base for polymorphic use, which is worth checking.

This is not limited to one file. The customer, machine and helpdesk references need their own declarations of the same kind, and the M2M reference needs its client class. Some names recur across namespaces, for example ContactBaseDataContract in both the project-task and customer references, and CustomerAndMachineGuidDataContract in customer and machine. Because each lives in its own namespace they do not clash in C#. Callers that open several of these namespaces at once will need qualified names, though, and I want to check existing call sites for ambiguity.

For tests, the first gate is that the solution compiles. Beyond that, a DataContractSerializer round trip on a few of these types should pin down the root element name and the schema namespace. The test should also check that unknown child elements in incoming XML end up in ExtensionData and appear unchanged on re-serialization. For ProjectTaskDataContract, a test should confirm it serializes under its own contract name while still being usable wherever ProjectTaskBaseDataContract is expected.